The login fragment is full of redundant casts on view lookups. Results of the generic FindViewById<T> get cast again to the type they already have, for example (EditText) view.FindViewById<EditText>(...) or wrapping an EditText lookup in a TextView cast. The login button is still fetched with the non-generic lookup plus a manual cast. This noise makes the code harder to read and hides which lookups actually matter. Every view lookup in the fragment should read cleanly and consistently, with the same behaviour, to match the tidy-up being done across the other fragments.

Right now, most view lookups in this fragment go through FindViewById<T> with a type argument, and the result is then cast explicitly to that same type. The password field used by the EditorAction handler is one case. So are the country-code spinner, email, password and message views inside the RunOnUiThread callback, and the same four views in login(). The setup code does the same thing with Spinner1 and with the LoginEmail field. That last one is odd: it fetches an EditText and casts it to TextView just to set Text. One exception is loginButton, which uses the untyped FindViewById followed by a (Button) cast.

The generic overload already returns T, so casting a FindViewById<EditText> result to EditText does nothing. The cast to TextView on the email field is a plain upcast, because Text is reachable on EditText directly. I'll drop all of these casts and leave the declared local types as they are, so the locals still say Spinner, EditText and TextView and readers see the types at a glance. I prefer that to switching to var. It keeps the edit minimal and matches the style of the surrounding declarations.

The login button is the one spot where behaviour technically changes. In Xamarin.Android the generic FindViewById<T> is built on JavaCast rather than a CLR cast. I'm fairly sure a missing id still gives null either way. A wrong type might raise a different exception type than an InvalidCastException, but both paths fail loudly on a wrong type, and the layout should hold a Button at LoginButton, so I'll use FindViewById<Button> for consistency. The same reasoning applies to the other fragments I'm tidying in the same pass. The contact fragment's LinearLayout and TextView lookups move to the generic form. In the two product fragments, the Android.Widget.GridView cast becomes FindViewById<GridView>, and I'll rename myView to gridView there, since that name says what the variable holds. That relies on Android.Widget being imported in those files, which I still need to confirm.

Null handling stays exactly as it is. None of the removed casts guarded against null, and the surrounding code dereferences the results immediately, as before. I'm not adding checks, because that would be a behavioural change outside the scope of a cleanup. The RunOnUiThread block still captures view from the enclosing OnCreateView, and login() still reads from ContentView. I'm deliberately not touching which root each lookup uses.

For verification, this is a refactor, so the test is that the fragment behaves identically. It should inflate without error. The spinner adapter should bind to the CountryCode array. A saved userName should prefill the email field. The Done IME action on the password field and the login button click should both still reach the login path, with the message view updated as before. A UI or instrumentation test that inflates the login layout and asserts each id resolves to the expected widget type would pin down the assumption that the generic lookups now depend on.